The port arrival record loses its bunker supply lines and entered ROBs. The supplies a user enters are never written back to the port's bunkers, reopening the record doesn't show what was saved, and ROB edits stay in the view model. Arrival supplies and ROBs should persist on the port.

This view model fills its display lists on load but leaves PortSupplies alone, so it never reflects the supply lines the port's bunkers already hold. When a ROB is set for a bunker type, it only goes into the local robs dictionary and never reaches PortItem.Bunker. When the record is fixed, only IsArrivalFixed is set; the supply rows the user typed are dropped. The sibling arrival and departure view models have the same gap, so I want one shared pair of helpers on PortSupplyViewItem that load rows from a chosen line set and store rows back to it. A selector picks Supply for arrival and Delivery for departure, so I don't copy the loop into each view model.

Store runs only after validation passes, right beside IsArrivalFixed, so an invalid record never overwrites saved supplies. It clears every bunker's lines first, so rows the user deletes actually disappear. ROBs go through GetItem on the bunker type. Supply items also need Account, AccountCode and IsOwnerBunker so the round trip keeps all of the row. A test should load existing supplies into rows, fix the record, and check that the bunker lines match the rows with the PortIndex set. A second test should confirm that a failing validation leaves the bunkers as they were.